Lobby peers cannot be sent over the network today. The peer type has no registered serialization, so neither peers nor server info can go in a message. Making a request returns one with no owner. Code elsewhere in the assembly also cannot read a peer's lobby-assigned number. We need peers and server info to round-trip between the lobby, servers and clients, so that connection and server-list messages can carry them.

Right now the `player` property on `LobbyPeer` can only be set, and it is private. That means other code in the assembly cannot read the number the lobby assigned. `RegisterMessages` is empty, so `BitStreamCodec` has no entry for `LobbyPeer` or `ServerInfo`. `WriteLobbyPeer` is empty as well. `RequestOrRespond` builds a `Request` without passing anything in. Lobby startup now creates peers and raises the lobby-initialized event, and the server list reacts to peers connecting. All of that needs peers to move across the wire.

I'll make `player` internal with a getter and keep the setter private. Then I'll register a codec for `LobbyPeer` that writes the type as a byte, then the player as a uint, then the endpoint. The reader has to take those fields back in exactly that order. For `ServerInfo`, the codec reads a `LobbyPeer`, an `IPEndPoint` and a byte array, and writes through `ServerInfo.DeserializeServerInfo`. Despite its name, that method is probably the writer, and I still need to check its signature. `Request` will get `Lobby.Master`. A test should round-trip a peer and a server info through a `BitStream` and check that the type, number and endpoint all survive.